The registration window only follows the main view model's registration requests if that view model is already set when the main layout finishes rendering. If it is set later or replaced, requests are lost, and the old view model keeps a handler. Registration should behave like calendar and preferences.

Today the code-behind wires ShowCalendar, ShowOutputConfiguration and OpenPreferences in the DataContext-changed handler. That handler unsubscribes them from the old IMainLayoutVM and subscribes them on the new one. ShowRegistration is the exception. StartUpdatesAndRegistration hooks it once, from the rendered handler, with an anonymous lambda, and returns early if VM is null. So a view model assigned after render never gets the hook. A replaced view model keeps a handler that cannot be removed, because the lambda has no name. The same method also starts the automatic update check.

I'll give registration a named handler, OnShowRegistration, which forwards to VM.RegistrationVM.OnShowRegistration. I'll subscribe and unsubscribe it next to the other events, so there is one place that owns event lifetimes. The rendered path then only starts updates, so I'll rename that method StartUpdates and reduce it to a null-conditional invoke of AutoCheckUpdatesCommand. Its caller also needs the new name.

A test should check two things after a DataContext swap: raising ShowRegistration on the new view model reaches its RegistrationVM, and raising it on the old one does nothing.